When an ITR return has a PARTA_OI section but lacks the TotExciseCustomsVAT total or the DeemedProfUs33ABs amount, the XML-to-DataSet mapping still tries to read and convert that missing value. The parse step then runs with no value. Returns missing one of these amounts should be skipped for that cell, the same way the other amounts are handled, rather than reaching the number conversion empty. This matters because real filings often leave optional amounts out, and the import should not choke on them. The code comments should also describe the real behaviour.

Right now seq2352_filter and seq2354_filter pass through every input record that has at least one PARTA_OI child. That is their only test. The generator that goes with each filter then walks a path of First calls down to the value. For TotExciseCustomsVAT the path is PARTA_OI, AmtExciseCustomsVATOutstanding, ExciseCustomsVAT, then the leaf. For DeemedProfUs33ABs the element sits directly under PARTA_OI. The generator turns the node into a string and sends it through ParseDecimal, DecimalToInteger, DecimalToULong and back to a double string. The comments already admit the weak spot: a missing total reaches the parse step with no value. So a return with PARTA_OI but no amount still reaches a conversion that has nothing to convert.

The cause is a mismatch. The filter tests one element, and the read step uses a much deeper one. The simplest fix is to make each filter test exactly what its read step reads. seq2352_filter should take First of PARTA_OI, then First of AmtExciseCustomsVATOutstanding, then First of ExciseCustomsVAT, and call Exists on the TotExciseCustomsVAT elements under that. seq2354_filter should call Exists on DeemedProfUs33ABs under First of PARTA_OI. Using First at every step on purpose copies the read path. If a record had two PARTA_OI sections and only the second held the amount, an Exists over all descendants would let the record through, and the read would still fail on the first one. I want the guard and the read to agree node for node.

Another option is to guard inside the read step: check for a null node before ParseDecimal and emit nothing or an empty string. I'd rather not. It would break the generated structure, where filters decide which records produce cells and generators only convert. It would also still emit the attribute and the surrounding parts for a record that has no value. Filtering up front keeps the cell out entirely, which fits how the other amounts behave.

On edge cases: a record with no PARTA_OI at all is still excluded, because First over an empty sequence gives nothing to look under, so Exists is false. A record whose PARTA_OI has AmtExciseCustomsVATOutstanding but no ExciseCustomsVAT is now excluded, where before it was let through. The change does nothing for a leaf that exists but holds text that is not a number, or a negative value fed to the unsigned conversion. That is a separate concern, and I am not going to claim it is handled.

The same PARTA_OI-only check appears in the ITR4 and ITR6 mapping files, for the TotExciseCustomsVAT filter and the DeemedProfUs33ABs filter. Those need the same deeper test in their own namespaces and their own code style, so the three mappings act the same way. The summaries and inline comments in this file currently say the filter checks only PARTA_OI. They have to be rewritten to say the leaf is checked, or they will mislead the next reader.

A test should feed a return that has PARTA_OI but no TotExciseCustomsVAT and assert that no TotExciseCustomsVAT cell is produced and the mapping finishes. It should do the same for DeemedProfUs33ABs. A return that has both values should still produce them with their existing integer conversion. One more case is worth pinning down: two PARTA_OI sections where only the second has the total. The record should be skipped, which shows that the guard follows the same first-match path as the read.